Several game tests each hand-roll the same Unity log capture: subscribe to Application.logMessageReceived, run some steps, and unsubscribe in a finally. Some filter for exceptions and some do not. This copy-pasted boilerplate is noisy and easy to get wrong. The tests should capture logs through one shared, reliably cleaned-up path.

In the Localytics ordering test, I build a List<string> and wire an Application.LogCallback into logMessageReceived. I wrap the GameSession run in try/finally so the callback comes off again, then filter the messages. The Social test repeats this pattern but keeps only LogType.Exception. The Run test counts exceptions into an int. Three copies of the same subscribe/unsubscribe dance is the problem.

I'll add a static helper on GameSession. It takes an Action and an optional LogType, runs the action while subscribed, always unsubscribes in finally, and returns the collected messages. A static method works because the ordering test creates its GameSession inside the captured block. Each test then calls this one helper. The Run test switches from a counter to Assert.Empty on the list. This test file no longer needs System.Collections.Generic or UnityEngine. The tests should behave exactly as before: the ordering test still sees every message type, and the others see only exceptions.